When a button like retry is pressed, it plays no click sound of its own. It should, and that sound should not be tied to the game object that also carries the music and Master. The test harness's buttons should also behave like the real UI: play runs its transition, skip only works on the revive offer, and disabled arrows and a hidden unlock button do nothing.

Today the scene builder puts Buttons directly on the "Game" object with `game.AddComponent<Buttons>()`. That object already holds an AudioSource, UITransitions, Master and the other pieces. So a button click either has no AudioSource of its own or would share the one on Game, and the click and the other audio could step on each other. I'll give Buttons its own child object through `Add<Buttons>("Buttons", Vector3.zero)` and call `Audio(buttons)` so it gets its own source, the way other sounding objects are probably set up. The transitions and the reset and revive indices stay on it as before. I'll also update the comment above the Game object to match.

In the harness, "play" now calls StartGame and also runs transition 7. "skip" is guarded by `Master.transition == 1` and runs the skip transition. The arrows check for the "Disabled" state, and unlock checks for "ToUnlock". The tests should pin down four things. The button's AudioSource is not playing before retry and is playing after. Play brings the Main Menu out and the HUD in. Disabled arrows and unlock presses change nothing. A double unlock charges only once.